In HexStringToByteArray, the local that holds the input string's length is called `chunk`. That name suggests a block size or a piece of the input, which misleads anyone reading the odd-length check or the loop bound. It should be renamed so it plainly says what it holds, with behaviour left exactly as it is.

Right now the method stores hexString.Length in a variable named `chunk`. It uses it three times: to size the output array at half the length, to reject odd lengths by logging a Critical message and throwing SecurityException, and as the upper bound of the loop that steps two characters at a time and parses each pair in base 16. Every one of those uses means "string length", and `chunk` reads like the two-character pair or some buffer size. I'm renaming it to `length` because that matches hexString.Length exactly. I'm not inlining hexString.Length at each use, because the local keeps the three uses short and consistent.

This is purely a rename inside the method. The array sizing, the order of the odd-length check, the loop step and the Convert.ToByte call stay the same, so no callers are affected. Existing tests, if any, should still pass unchanged. The behaviours worth pinning down remain "0aff" giving 0x0A and 0xFF, an empty string giving an empty array, an odd length throwing SecurityException, and a non-hex character throwing FormatException.